The way the client constructs the general confirmation dialog is inconsistent across the codebase. Each call site uses its own argument names for the same things (title, body text, the two button labels, the confirm action), and error dialogs are inconsistent in the same way. The MFA enum also uses names that no longer fit: "App" for the authenticator method and "RecoveryCodes" for recovery codes. The MFA settings screen needs to follow one naming scheme so dialogs and method handling read and behave the same as the rest of the app. Behaviour and ordering must stay unchanged.

The MFA settings view model builds a list of configuration items. It filters out `MfaType.Unknown` and the recovery-codes entry. It then orders the items so enabled ones come before disabled ones, and within each group the authenticator-app method comes before SMS. When the user disables a method, the model picks a confirmation dialog. If MFA is forced and no other enabled method would remain, it shows the "last forced" warning with "I understand" and "Cancel". Otherwise it picks a per-method message and shows an "Are you sure" dialog with "Yes" and "Cancel". Both dialogs are built with `GeneralDialogViewModel` using `titleExpression`, `messageExpression`, `affirmationButtonTextExpression`, `rejectButtonTextExpression` and `affirmationAction`. The setup-error path calls `ShowError` with `messageBoxTitleExpression` and `textExpression`.

The problem is naming. Other call sites pass the same dialog concepts under different names: `confirmText`/`confirmCallback`, `okButtonText`/`okAction`, `confirmButtonText`/`onConfirm`, `primaryButtonExpression`, and in one place a long named-argument list full of nulls. The MFA enum members `App` and `RecoveryCodes` sit alongside similar drift such as `GatewayType.Organization` and the `ProtocolChangeConflict` values. I am standardising on one vocabulary: `title`, `description`, `primaryButtonText`, `secondaryButtonText`, `primaryButtonAction`, plus `secondaryButtonAction` and `closeAction` where other screens need them. For error helpers the names are `title` and `description`, and the MFA enum becomes `Totp` and `Recovery`. I am keeping the current constructor and helper shapes and only renaming, rather than adding another overload or a builder. Adding aliases would leave two spellings alive, which is exactly the problem.

In this file the edits are mechanical. I rename the enum in the filter, in the `ThenBy` ordering key, in the disable-message switch, and in the two switches that map a method to a setup screen and to the "alternative disabled" title. I rename the named arguments in both dialog constructions and in the `ShowError` call. The existing comments ("recovery codes are not controlled here", "app is placed above sms") still describe the behaviour correctly, so I leave them.

Edge cases are about keeping semantics identical. The recovery entry must still be excluded. The TOTP method must still sort above SMS within each enabled/disabled group, and `Unknown` must stay filtered. The forced-MFA check (`_isMfaForced` and no other enabled method) is untouched. The `default` branches of the switches should keep their current behaviour for unexpected values. Since named arguments bind by name, any call site I miss becomes a compile error, not a silent mismatch. That is reassuring, but I still need to sweep every caller of `GeneralDialogViewModel`, `ShowError` and `ShowErrorDefaultDescription` and every reference to the renamed enum members. That includes the login flow that prefers the app method over SMS and the gateway-list filter. I also need to check that any serialisation or API mapping of these enums is not relying on the old member names.

Tests should pin the ordering: enabled before disabled, TOTP before SMS, with recovery and unknown excluded. They should check which dialog appears in the forced-last-method case versus the normal case, with the correct description per method. They should also check that the primary button runs the disable action and that the secondary button does not.